On the end screen, saving the picture to the photo album or posting it to Facebook shows a "Please wait..." activity view. The view stays up after the operation finishes or fails, so the player is left with a stuck spinner. It should disappear once each operation completes, succeeds or fails.

Tapping SavePic or postPicToFb probably opens the Etcetera activity view before starting the async work. None of the result callbacks close it: saveImageToPhotoAlbumSucceededEvent, saveImageToPhotoAlbumFailedEvent, completionHandler2 and loginFailedEvent only update flags, rotate buttons or log. Nothing ever tears the view down. I plan to call EtceteraBinding.hideActivityView() at the top of each of these handlers. That way every exit path, success or failure, clears the view, and I don't need a timer or to hide it from the button handler, which would remove it before the work is done. The button-rotation and flag logic stays as it is.

The test stub for EtceteraBinding probably needs to record the current label and clear it when hideActivityView is called. The after-run test should assert that activityLabel is null after the picture is saved and again after the Facebook post completes. Failure paths would ideally get the same check later.